Some controller code in the SyvoZa controllers has misleading variable names and leftover state. A private listLotes field is declared and reset in Listado, and a single Venta result is named as though it were a list. Clean this up so names match what they hold, with no change in behaviour.

This controller has a private `listLotes` field under the global variables region. `Listado` assigns it a fresh `List<Lote>` before its try block. A controller instance serves one request, so a field like this carries no useful state. I'll check that nothing else in the class reads it before I remove the field and the assignment. If something does, it should become a local. In the sales calculation action, `VentaLogic.CalcularValoresRegistroVenta(modelo)` returns one `Venta`, but it is stored in `listaVentas`. That name suggests a collection, which is misleading when the code reads `PromedioPeso` and `ValorTotal` from it.

I'll rename it to `venta` rather than restructure the method. The JSON keys, the "0.##" format and the invariant culture stay exactly as they are, so client scripts are unaffected. This matches the same naming cleanup in the sibling controllers. A test only needs to confirm that the JSON payload, with success, PromedioPeso and ValorTotal, is unchanged, and that `Listado` still renders.